The three-segment analog gauge reads poorly. The step limit on the needle's value and the needle angles for each of the three ranges are all held in locals with unclear names like num, num2 and num3. Anyone tuning or debugging the gauge has to work out which number is which. I'd like these values to have names that say what they are: the per-frame step limit and the angle for each segment. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the value setter clamps each incoming value to within MaxSpeed * Time.deltaTime of mValue, and it skips that clamp on the first set after enabling. That bound sits in a local called num. The needle update then picks one of three linear segments. At or above midValue2 it uses midAngle2 and mAngleToSpeedRatio3. From midValue1 up to but not including midValue2 it uses midAngle1 and mAngleToSpeedRatio2. Everything else uses minAngle and mAngleToSpeedRatio. The angle for each branch is held in num, num2 or num3 before it goes into Quaternion.Euler about the Y axis. Those names say nothing, and the numbering doesn't even line up with the segment order.

My plan is to rename only. The step bound becomes maxStep, and the branch angles become angle3, angle2 and angle, matching the ratio field each branch uses. Inlining the expressions into Quaternion.Euler would also work. But a named local keeps the formula readable and is easy to inspect in a debugger, so I keep the locals. The first two branches still return early, and the comparisons, clamp bounds and mFirstShot handling stay exactly the same.

Nothing outside these scopes refers to these locals, so no other code needs to change. No new test is strictly needed. If one exists, it should pin a few things: a value at exactly midValue2 and one at exactly midValue1 each produce the right segment angle, and the first set snaps while later sets move at most MaxSpeed * deltaTime per frame.